Echo-based loss detection causes spurious resends. When the receiver holds more frames past the cumulative ack than its bitmask can report, the sender marks those unreported frames lost and resends them anyway. Only frames the acknowledgement actually reports missing should be treated as lost.

LostByEcho currently walks every in-flight frame that has been sent and is not yet lost. It marks the frame lost if its last send stamp is more than ReorderMs older than the echoed stamp. OnAck runs first, but it can only clear frames the cumulative ack and the sack bitmask cover. A frame more than Wire.SackBits past the ack stays in m_flight even if it arrived, so the echo rule wrongly condemns it. I'll pass the ack into LostByEcho and skip frames where f.Seq - ack exceeds Wire.SackBits. The unsigned subtraction probably keeps this correct across sequence wrap. I'm not dropping echo-based detection altogether, because it still gives fast loss detection inside the bitmask.

The test should build that state. A sends a long run of frames and ticks so the early copies go out, then sends one more frame. Every datagram carrying frame 1 is dropped, so B holds far more than its bitmask reports. Once A takes B's last ack, Resends must be exactly 1.